The fairytale ride guard exposes an IsMoved flag that only mirrors the last call to GuardMove or GuardBack. It is bookkeeping for tests, not real behaviour, and it couples tests to internal state. Tests should verify what players can observe, and the component should keep only the state it needs.

FairytaleRideGuard keeps a private isMoved bool and exposes it through a public IsMoved getter. GuardMove sets it to true and GuardBack sets it to false before each calls MoveTo. Nothing in the guard's own logic reads the flag. It only echoes the last request, even when the move is not immediate and still in progress. The ride tests read it, and alongside it they read similar state flags on other props, such as book.IsOpen and mirror.IsShowingFace. Those tests are moving to checks on observable results like open.activeSelf and mirrorFace.enabled. That change is what lets these flags go.

I am deleting the field, the property and both assignments. I am not keeping the property as a read-only convenience, because anything still reading it would keep testing intent rather than outcome. The move logic itself stays as it is. GuardMove still converts movePosition into local space when guardBody has a parent, and GuardBack still returns to backLocalPosition. In the throne test, the guard.IsMoved check goes away with no direct replacement. If coverage is wanted there, a test should compare guardBody's position with movePosition or backLocalPosition after the move time has passed. I also need to look for any other callers of IsMoved in the project before I remove it.